The UI project's MainWindow partial files carry many using directives for namespaces they no longer reference, such as Security, Printing, Core.Interfaces and Persistence.Connection. They clutter the headers and hide which modules each file really depends on. Trim each file's imports to what it uses, without changing behaviour.

This file imports BravoLia.Core.Interfaces, BravoLia.Persistence.Connection, four BravoLia.Security namespaces, three BravoLia.Printing namespaces and BravoLia.UI.Windows. The code in this file probably no longer touches any of them. MainWindow is now split across several partial files, and a new partial file holds the navigation helpers and template handlers. The services and repositories this file does use still need BravoLia.Application.Services, BravoLia.Persistence.Repositories, BravoLia.Core.Models, Dapper, Microsoft.Data.Sqlite, DI and the WPF namespaces, so those stay. I am removing only the imports and leaving every statement alone, because each using directive applies to a single file and the other partials declare their own.

The risk is extension methods or type names that resolve only through one of the dropped namespaces. Something like a printing or security helper called as an extension would stop compiling. I am doing the same cleanup in the sibling partials, where Security, Printing, Sync, Licensing, Hardware.Services and Core.Enums are also being removed. No test can pin this down. What has to hold is a clean build of the UI project, with no new unresolved symbols and no ambiguity between same-named types.